The horizontal gallery and the queue still lack several pieces of behaviour. The mouse wheel over the gallery does not move it sideways, and a touchpad swipe or Shift+wheel should behave the same way. The slider knobs of the gallery and the queue give no hover feedback. The queue and gallery layout numbers (row pitch, paddings, thumbnail height, badge column, border stroke) are not defined once for rows, groups and their animations to share. Each sheet face should also report which queued documents it shows.

Above this point the partial class ends with scroll and layout code that runs at DispatcherPriority.Loaded. Nothing here turns a wheel notch over the gallery into a sideways scroll, gives the slider knobs any hover behaviour, or says which queue documents a preview face contains. The queue and gallery code in the other partial files probably needs these members and the shared measures. The sibling files declare their own state next to the code that uses it. I will do the same here and keep the gallery and queue slider state in this file: drag flags, press coordinates, the last queue scroll position, and the animation ids and thumbnail generation used to drop stale work.

The layout measures go in one place as constants. A queue row is a 95 px card plus GroupPadX, which gives the 105 px pitch that the drag and remove maths rely on. GalleryThumbH is 86, the height of a portrait A4 thumbnail 60.8 px wide, since 60.8 × √2 is about 85.98. StackSidePad, GroupInnerSpacing, GalleryPanelSpacing, BadgeColWidth and GroupBorderStroke sit alongside them. The comment states where these numbers come from, so nobody later changes one without the others.

For the knob hover I use Avalonia transitions rather than a hand-driven animation loop. CreaKnobFormatoCarta puts a ScaleTransform and a TranslateTransform, each with 120 ms CubicEaseOut DoubleTransitions, into a TransformGroup. It sets the knob's RenderTransformOrigin to its centre and returns both transforms. Callers then just assign values and the easing happens on its own, with no timers or animation ids to track. The scale comes first in the group, so it acts about the centre before the magnet shift is added. The callers that wire hover to these transforms still need to be hooked up.

GestisciWheelConModifier (the name is a little misleading, because it does not check any modifier) computes the maximum offset from the scroll viewer's extent minus its viewport. If that is 1 px or less it returns without handling, so an unscrollable gallery does not swallow the wheel. It takes whichever delta component has the larger magnitude, which covers touchpads and Shift+wheel. It ignores deltas under 0.001 and moves one thumbnail plus GalleryPanelSpacing per notch, using CalcolaThumbW. The target is clamped to between 0 and the maximum and handed to the existing smooth scroll, AvviaScrollGalleriaMorbido, with 220 ms, and then the event is marked handled. Reusing that smooth scroll keeps the animation-id cancellation consistent with other scroll sources. The wheel handler on the gallery still has to call this method.

RaccogliDocumentiFacciata adds queue indices to a HashSet. When InfoFacciataDto.FileCelle is non-null and non-empty, it adds every non-null cell and returns. Otherwise it falls back to FileSinistra and FileDestra. The set removes duplicates when one document fills several cells. Null cells are blank slots and must be skipped, not counted as document 0.

A test should pin the wheel step and its clamping at both ends, the early return when the content fits the viewport, and the choice of the X delta when it dominates. For face collection, tests should cover cells containing nulls and duplicates, the empty-cells fallback to the left and right halves, and a face with neither.